Drawing a PMI annotation fails when one of its tails is of the "until text" kind and the annotation has no leader. Such annotations should draw as the other tail types do, using the tail's own points, instead of the draw step breaking. A regression test should show that a PMI node can draw both a datum with no upper or lower text and an until-text annotation without a leader, with neither one failing.

In the polyline drawing code, the loop over PMIAnnotation.CCEPMI_NoTail tails gives special handling to a tail whose DRARINIXTail_Type is DRARINIX_TAIL_UNTILTEXT. That branch sets up an end position and a callout position, and it is meant to start the tail at the leader's last point. Nothing checks that CCEPMI_Leader is non-null first, so an annotation with such a tail and no leader probably dereferences a null leader and fails. The fix is to add a check that the leader is present to the condition. When there is no leader, the tail then falls through to the ordinary path and is drawn from its own points, like every other tail type. I could instead invent a starting point when the leader is missing, but drawing the tail from its own points matches how the other tails are already handled, and it keeps the change small.

For the test, I'm widening the existing datum-with-no-text test instead of adding a second node setup. It builds an ESCCETail of the until-text type, points an ESCCEGenericPMIAnnotation at it with CCEPMI_NoTail set to 1 and the leader left unset, and then calls the private DrawPolyLineData overload through reflection. It passes zeroed matrix and colour arrays, a default callout and a null callout-position pointer. Because the test takes the address of a local tail, the method has to be unsafe. The assertion is only that nothing throws.